Several test classes repeat the same plumbing: temp-folder setup and teardown, launching mono on an assembly, wrapping program entry and exit. The PostgresServer fixture picks its own free port inline. That duplication should go, so every test gets these helpers from one place and stays consistent.

Today the PostgresServer constructor finds a port by hand. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system gave it from the local endpoint, and stops the listener before initdb and the server start. Other test classes carry their own copies of similar plumbing. ToolsTests creates and deletes its own temp Dir and starts mono through ProcessStartInfo. CoreTests has a private Run that wraps JMP1PLAN entry and exit. I am pulling all of this into shared helpers, and the port lookup belongs with them.

Here I replace the inline listener with a call to CoreTests.FreePort() and drop the System.Net and System.Net.Sockets usings. FreePort has to be accessible to this fixture and must return a loopback port in the same way, so that behaviour does not change. The small race, where the port is released before postgres binds it, stays as it was. No new test is needed. The existing database tests still have to start the server on the port they get.